Opening a file from a search result in the browser hands the open-file dialog the search-results view as the current folder. Saving the edited file then targets something that is not a real folder. The dialog should use the file's actual parent folder, so saving goes back to where the file lives.

Right now the code builds OpenFileDialogViewModel with _browser.Content.CurrentFolder.Model, whatever the current view is. When the user is in a search-results view, CurrentFolder has Type StorageEntryType.SearchResults. That is a virtual container, not the folder the file came from, so anything saved back through the dialog is aimed at the wrong place. I want to keep the normal folder case exactly as it is. Only for search results do I resolve the real folder: files[0].Account.ConnectionManager.GetItemByPath(CommonHelper.GetParent(files[0].FullName)). I am not changing the view model itself, because only this call site knows it is looking at a search.

Edge cases to check. I use files[0] only, which assumes that a multi-file open from search comes from a single folder, or that the first file's folder is acceptable. Probably files is never empty here, but that still needs a look. I also need to confirm whether GetItemByPath can return null, for example for root-level files. A test should open a search hit and assert that the dialog's folder is the file's parent, not the search view.